Charts that load a theme misread decimal values such as a bar width of 0.5 or a font size of 9.5 when the machine runs under a culture that uses a comma as the decimal separator, for example German. Theme files should read the same in every culture. Loading a built-in theme should also release its resource stream.

In this file, loading a built-in theme gets the embedded resource stream named after the _theme enum value. The stream goes into XmlDocument.Load and is never disposed. I'll wrap that call in a using block. Inside LoadThemeFromXmlDocument, the "barwidth" case calls Convert.ToSingle on the node text with no provider, so the current thread culture decides the decimal separator. Under de-DE, "0.5" does not come back as 0.5. Theme XML is a fixed data format, so parsing it with CultureInfo.InvariantCulture is right. Making theme authors write numbers in the local culture would be wrong, because one file has to work on every machine.

The same culture-dependent parsing sits in other theme readers: axis tick steps, font sizes and style line widths. Those need the same fix and should probably be checked for any remaining parse calls. A test should switch the thread culture to de-DE, apply a custom theme with a BarWidth of 0.5 and a canvas FontSize of 9.5, then restore the culture. It should assert that both values are exact.